When the Game Center screen is opened while signed out, it should sign the player in on its own, without a separate login button. It should then list both the player's friends and the player's own row. Today the player's own entry can be missing or stale after sign-in. Only friends' rows should be able to receive a challenge.

RequestFriendData stamps friendsRefreshTime and calls GameCenterBinding.retrieveFriends, so the cached data only picks up friends and the leaderboard. Nothing in that path records who the signed-in player is. Now that the logged-in check node starts authenticateLocalPlayer when the player is not authenticated, sign-in can finish between refreshes. The list then needs the current player's identity alongside the friends, so the own row appears and carries the right id. That id is probably how the own row is told apart from friends when deciding who gets a challenge. I will call data.SetLocalUser with GameCenterBinding.playerIdentifier() and playerAlias() right after stamping friendsRefreshTime. That way every real refresh updates the local user before the friends callback arrives. A separate sign-in hook is another option, but this keeps one refresh path. I also update the doc comment to match.

Edge case: if the player is still unauthenticated, identifier and alias may be empty. SetLocalUser should probably tolerate that; it still needs a look. The test changes too. It opens Game Center signed out, waits, and asserts that both "Dee" and "Me" are listed. It then checks that tapping both rows issues exactly one challenge, to gc-dee.